The Module1 statics for claim paging, find position and the CR status strings still have opaque names: akw, akv, amx, amy, bde and bdf. Readers of the paging, find and status-bar code can't tell what these hold without tracing every use. They should carry names that say what they mean, and tests and the find dialog that touch them should keep working. Behaviour should not change.

Today akw is set to 20 and is used as the number of claims per page. amy is set to the claim count minus one, so it is the last claim index. akv is that last index divided by akw, so it is the last page number. amx starts at -1 and holds the find result, which the dialog treats as "not found" while it stays -1. bde and bdf are arena strings, created lazily when the file is opened, for "Claim has a reason code on the CR list" and "No CR reason code". I'm renaming them to claimsPerPage, lastPage, lastClaim, findPosition, crCodeText and noCrCodeText. A pure rename changes no behaviour, including the lazy null check and the initial values of 20 and -1.

These are internal statics that other files reach through Module1. Every reference has to move together or the build breaks. That covers the paging and selection code in the all-claims view, the page counter in the status text, the list filling, the AllClaimFind dialog, and the tests in DataTests, AppTests and PrintFindTests. Comments that mention the old names need updating too. The worked example of claim 45 landing on page 2, row 5 should stay. The existing tests already pin the values, such as lastClaim 26 and lastPage 1 for a file of 27 claims, so compiling and passing them is the check I need.